The reports code is noisy in ways that make it harder to read and review. In the sales summary and daily queries the completed-status check spells out the full namespace of the status enum, and the daily totals wrap each sign factor in an explicit decimal cast, while nearby code in other controllers compares the status in other ways. I want these reports to read cleanly and match the rest of the controllers, with one plain way to filter completed sales. No report figure, row or grouping should change.

Right now both sales queries in this part of ReportsController filter with s.Status == TelnoMex.Core.Domain.DocStatus.Completed, spelling out the whole namespace. SaleKind is already used unqualified in the same methods, so the domain namespace is probably already imported and the short DocStatus.Completed should resolve to the same enum. Elsewhere the same filter appears as (int)s.Status == 1 in the dashboard and as a cast-to-int comparison in the GST rows query. I want one form everywhere: the direct enum comparison. EF translates it the same way, so the SQL filter stays the same.

In the daily breakdown, netAmt, vatAmt and profit each compute (decimal)Sign(kind) times a decimal amount. The cast adds nothing: if Sign returns an integer type, C# widens it to decimal implicitly when it is multiplied by a decimal, and if it already returns decimal the cast does nothing. Either way the products and sums come out the same, and the profit figure still goes through BillingCalculator.R2 as before. I'm not changing Sign itself. That keeps this a pure readability change rather than a change to the sign logic.

Alongside this I'm tidying nearby names and small things: clearer local names in the dashboard and stock valuation, shorthand anonymous members, the IEnumerable qualifier in Who, the unneeded partial on LineRow, and the product name and price constants in AppController. None of these should change what the endpoints return. A test should pin down that the per-user summary and the daily rows, including returns counted negative in netAmt, vatAmt and profit, match their current values over a fixed dataset, and that only sales with Completed status are counted.